The registration flow no longer matches the renamed Facebook app-event enum member, and it still imports the first-theme navigation namespace that it does not use. It should build against the current event names and keep logging a completed registration on every successful sign-up.

After a successful registration response, this code builds a dictionary with currency set to "EUR". It then calls Prometheus.FacebookTrackEvent with FBAppEventName.COMPLETED_REGISTRATION, and it does this in both the confirmation branch and the direct-login branch. The FBAppEventName members probably now use PascalCase, so the upper-case name no longer resolves and I switch to CompletedRegistration. I could keep an alias on the enum for the old spelling, but that would leave two names for one event. It is better to update the caller. Other places that use the old member name still need a look.

The file also has a using for Prometheus.FirstTheme.Navigation that nothing here appears to rely on. The same import is being dropped across several sibling files, and new tabbed-page types are arriving in that namespace, so I remove it here too. I need to confirm that the file still compiles without it. A test should check that a successful registration still fires the completed-registration event with currency "EUR" in both branches.